When a Bluetooth device connects in suspend mode and no device has been paired yet, the connect path fails because it reads the name from a paired device that does not exist. The connection should still finish and record a sensible last-connected device name.

Right now the suspend branch toggles BTSuspend and BTScan, sets BluetoothConnected, and then assigns LastDeviceConnectedName from CommResources.PairedDevice.Name. The comment there says this branch never updates PairedDevice. So if no device was paired before this attempt, PairedDevice is probably null, and that dereference throws partway through the connect handling. By then the UI and the connection flag have already changed, so the state is left half-updated. The first suspend connection on a fresh setup is the case that hits this.

I'll fall back to DeviceToPair when PairedDevice is null. That is the device being connected, so it is the honest name to show. The other option is to make the suspend branch set PairedDevice, but that would change what suspend mode means, since suspend deliberately does not make the device the paired one. I'll update the comment to match. If DeviceToPair can itself be null here, that still needs a look. A test should connect in suspend mode with no paired device and check that LastDeviceConnectedName equals DeviceToPair's name. It should also check that when a device is already paired, that device's name is still used.